The forms activity fails to find the web service definition for the configured server name. It asks for the definition under the ObnevioApiWebService object type, but these definitions are stored as ServiceReference entries. The lookup comes back blank, and the step fails even though the service is configured.

Right now the forms activity takes wsap.Name, puts it on taskOptions.ServerName, and calls GetExternalObjectXml with WorkflowExternalObjectType.ObnevioApiWebService. A blank or whitespace result counts as a hard failure, not a warn-and-skip. The Exchange activities are moving their lookups to WorkflowExternalObjectType.ServiceReference in place of WebService and ExchangeItemServer. So service definitions are probably all stored under that one type now, and the old type would find nothing. The fix is to look up under ServiceReference and keep the name and the includeAll flag (true) as they are. I don't want a fallback that tries both types, because that would keep the stale type alive and could hide setups that are misconfigured.

I leave the hard-failure branch and its error as they are. I still need to check that the XML returned for a ServiceReference has the element shape the later parsing here expects. The delete activity now passes WebServiceProperties.XmlElementName when it loads. A test should show that a definition registered as ServiceReference is found and parsed, and that an unknown name still fails with the same hard error.